Game clients never tell the quest host that they want quest state, and never confirm what they received. The host therefore does not start scoping a new client in, and a sync round opened by a join never closes. Clients should request syncing on connect and acknowledge each update.

Right now OnConnectedAction only sets m_networkSynced from m_networkView.isMine, so the host counts as synced and a client just waits for its first read. When OnSerializeNetworkView reads on a GameClient, it calls ReadNetworkData and does nothing more. The host side probably already has RequestHostStartSync, which sets scope for the player, and UpdateNetworkSyncID, which closes a round. Nothing on the client ever calls either of them. I would rather use those existing host RPCs from the client than add new host-side polling or have the host assume delivery.

So, when a client is not synced, OnConnectedAction sends RequestHostStartSync to the Server with Network.player. After every client read, the client sends UpdateNetworkSyncID with Network.player and m_syncID, which I expect ReadNetworkData to have set from the packet. A test should deliver the request to a host and check that scope gets set for that player. It should also check that the host's SyncID stays at its value until the matching ID is echoed, then moves on. Finally, it should check that a client records exactly those two RPCs in order.